The btp_IsAssignable wrappers, including the one for MapiContactOtherPropertySet, let any exception from the marshaler escape straight to the native caller. Other wrapper entry points report failures to the host. These should do the same and return an error code, so that a bad handle does not crash or confuse the caller.

Right now btp_IsAssignable for MapiContactOtherPropertySet calls GenericMarshaler.ToNotNullInstance and tests the result with an `is` check, with no exception handling at all. Its doc comment even says so. If the handle lookup throws, the exception crosses the native boundary unhandled. The caller gets no status code, and the host never learns what went wrong. The fix I want keeps the 1/0 result for success and gives a distinct value for failure.

I'll wrap the body in try. A PyInterruptContextException returns -1 without reporting. Any other exception goes to ExchangeHost.ReportException and also returns -1. I'm assuming ReportException is the host's usual error channel and that PyInterruptContextException means the interruption is already recorded, but both are worth checking. The summary comment needs rewriting to describe the new behaviour. The same edit is needed in every sibling wrapper, such as MapiContactProfessionalPropertySet, LogonType and MboxMessageInfo, so the pattern stays uniform. Native callers must treat -1 as an error rather than as true. Tests should cover a matching instance returning 1, a non-matching one returning 0, and an invalid handle returning -1 with the exception reported.